The equipment window misbehaves in two ways. When it is set up again with the same button list it already holds, its own button list ends up empty. When its parameter set has no equipment name label, the alpha fade throws a null reference. The window should keep its buttons and fade the other labels without errors in both cases.

In the setup method, `IconButtonDataList.Clear()` runs before `IconButtonDataList` is assigned from `iconButtonDataList`. If the caller passes back the same list instance the window already stores, the clear empties the caller's list too. The window is then left with no button data. A simple fix is to clear only when the incoming reference differs from the stored one. Copying the list would also avoid the problem, but callers probably rely on sharing the instance, so I keep the reference assignment. If `IconButtonDataList` could be null on first use, `Clear()` would already throw today. That path is unchanged and may deserve a look.

In the alpha update, every label's alpha is set from `ParameterTweenAlpha.value`. Some parameter layouts evidently have no `EquipmentNameLabel`, so I guard that one assignment with a null check. The HP, attack and recovery labels stay unguarded. Tests should cover re-initialising with the same list, which should keep its contents, and running the tween with a null name label, which should not throw and should still update the other labels.